The interface method for updating a medication SIG during history import has a garbled name, UpdatlanleRiationSIGForHxImport. The name hides what the method does and makes it hard to find. It should read clearly, in line with the sibling methods, and every implementation and caller should keep compiling.

The interface in cyviRix.FrameworkBO.Services.NCPDP declares UpdatlanleRiationSIGForHxImport(MedicationSIG, RxParseDirectionDto, string). The implementing class defines a public method with the same name. By its doc comment, it clears the structured fields when only directions exist and keeps the whole text as start text. The name is unclear and doesn't describe that behaviour. The parameters do, so the name should be UpdateMedicationSIGForHxImport. That matches the Instruction…FromMedHx naming style around it.

This is a rename only. The signature, the parameter types and the body stay exactly as they are, so behaviour doesn't change. The interface and the implementing class have to change together or the build breaks. After that I still need to look through the project for call sites, mocks, or reflection and string references that use the old name, and update them too. No new test is needed. Any existing test that calls the method just has to use the new name and still pass unchanged.